In ShowSettings, the settings object taken from session.Settings lives in a one-letter local named `s`. It is read when the dialog fills its controls and written again inside the save handler, so it stays in use across a long method full of other short names such as `office`, `theme` and `save`. That makes it hard to tell at a glance what `s.Theme` or `s.Workspace` refers to. Please give it a clear name so the method reads plainly, with no change in behaviour, persisted values or dialog appearance.

Right now ShowSettings grabs session.Settings into a local called `s`. It uses that object in two places. First, right after the sections are set up, it seeds the controls from it: the SelectChoice calls for output mode, conflict, OCR engine, theme, accent and panel positions, the directory and pattern text boxes, the check boxes, the startup mode index, and the CJK spacing flag taken from Workspace. Second, inside the save handler it writes every value back, and after saving it reads Theme and LastPanelMode to decide on theme and window layout. The method is long and mixes many controls, and `s` tells a reader nothing, so it is easy to confuse with something else or misread.

Nothing is broken. I only want the code to be easier to read. I will rename the local to `settings`, which says what it holds. This is a mechanical rename inside one method. The object reference does not change, so every assignment still mutates the same session.Settings instance that session.SaveSettings() later persists. No semantics move.

I could instead reach through session.Settings at every use, which would make the local unnecessary. I prefer not to. The save handler is a closure, and holding the one instance it captured keeps the reads and writes plainly tied to the same object across the lambda. It also keeps each line short. Naming it `settings` gives the clarity I want with the least churn.

Before renaming I must check that `settings` does not collide with anything already in scope in ShowSettings. That means other locals, lambda parameters such as `preferences`, or a field or property called `settings` on the class. A field with that name would be shadowed silently rather than cause an error, so I need to look at the class members, not just the method. The default pattern string "{name}_{operation}" and the fallback logic stay as they are.

Every use of `s` in the method has to change, including those inside the save lambda: the Theme assignment in the changedTheme branch, the savedAccent assignment, the Workspace null check and creation, and the post-save ApplyWorkbenchTheme and LastPanelMode checks. If I miss one, the build fails, which is the safety net here, unless an outer `s` happens to exist. So I'll search for any standalone `s.` within the method after editing.

Since behaviour does not change, a test mainly needs to confirm the round trip still works. Opening the settings dialog should show the persisted values. Changing, for example, the theme, output mode and CJK spacing and then saving should update session.Settings and persist them. When Workspace starts out null, saving should still create a WorkspaceState.